The repository classes call the SQL helper inconsistently. Some wrap a single parameter in an explicit array, others pass parameters directly, and a few cast values to object before the null-coalesce. The goal is one uniform, readable call style across these data-access methods, for single and multiple parameters alike, without changing the queries or results.

In this file, the methods that look up the minimum package number and the minimum serial number by customer, and the one that finds the package through a serial number, each build a throwaway `new IDataParameter[] { new SqlParameter(...) }` just to hand one parameter to `ExecuteScalar`. Other repositories, such as the channel lookups, already pass `SqlParameter` arguments directly. That works because the helper's overloads probably take a params array. The array wrapping is noise, and it makes the call sites look different for no reason.

I'll pass the `SqlParameter` straight in. That keeps the same SQL, the same parameter names and the same `?? string.Empty` fallback, so a null customer code or serial number still binds as an empty string. I'm not touching the string-formatted batch id. The cleanup runs across the sibling repositories too, including dropping the `(object)` casts and replacing literal state numbers with the enum values. I still need to check that each helper method (`ExecuteScalar`, `ExecuteNonQuery`, `GetList`) has a params overload, so that the calls resolve to the intended method and not to an unrelated one. A test should confirm that each lookup returns the same value as before for a known customer code and serial number, and for a null input.